The MemoryPack formatters for the CheckTalkOptionFinish types no longer match the base class they override. The MemoryPack version in use declares the value parameter of MemoryPackFormatter<T>.Deserialize as `scoped ref`. These formatters still declare a plain `ref`, so their overrides do not line up with the base signature and the project does not build cleanly. The goal is for both the live-type formatter and the wrapper's formatter to match the library's contract again. Serialization behaviour and wire format should stay exactly as they are.

This file has three Deserialize methods that take `ref MemoryPack.MemoryPackReader reader, ref ... value`. One is the public override on Beyond_Gameplay_CheckTalkOptionFinishFormatter for the live Beyond.Gameplay.CheckTalkOptionFinish type. It builds a wrapper and calls InitInstance(value). The second is the private sealed wrapper formatter's override, which forwards to the static Beyond_Gameplay_CheckTalkOptionFinishForMemoryPack.Deserialize. The third is that static method itself, which reads value.__instance.

The base MemoryPackFormatter<T>.Deserialize now marks value as `scoped ref`. That is part of the override signature, so each override has to declare the same modifier.

The fix is to add `scoped` to the value parameter in all three places and leave the bodies alone. The static method is not an override, but the wrapper formatter passes its own `scoped ref value` straight into it. Giving the static method the same scoped-ness keeps that call consistent and stops anyone later returning or capturing the ref through it. I could leave the static method with plain `ref`, but matching all three is simpler and easier to check. Nothing in these bodies stores the ref past the call: InitInstance takes the value, and __instance is only read. Making the parameter scoped therefore changes no behaviour.

The same edit is needed in every other generated formatter that overrides Deserialize, including the nullable-value variants, or they will fail the same way. Some of those still need to be checked. The build is the real test. A round-trip serialize/deserialize test on CheckTalkOptionFinish should still produce the same bytes and the same object state as before.